In the unit-of-measure matching code, three loops over the model's UOM IDs each copy the loop variable `uomID` into a second local, `UOMID`, and use only the copy afterward. The copy does nothing and makes these loops harder to read than they should be. The three loops should iterate directly with the name their bodies already use. Behaviour must stay the same: the same UOM lookups, the same name comparisons, the same matches.

Today, three branches handle rate-style unit names. One drops a trailing 'h', one drops a trailing 'H', and one appends "/hr" to tmpName. Each branch fetches the model's UOM IDs for histData.UOMTypeID through GetUOMIDsFromUOMTypeID and then loops over them. Inside every loop, the first statement assigns the iteration variable uomID to a fresh string UOMID. Everything after that uses only UOMID: the GetUOMObjectFromID lookup and the check of defaultUOM.Name against modUOMName or tmpName. The copy holds a string reference that is never reassigned, so it is pure noise.

I could keep uomID as the loop name and rename every later use. Renaming the loop variable to UOMID and deleting the copy is smaller, because the bodies already refer to UOMID and stay untouched. That only works if no outer variable in these scopes is already named UOMID, which would clash with the loop variable. The body compiled with a local of that name declared inside the loop, so a clash is unlikely, but I will confirm it compiles. I also need to check that nothing inside the loops assigns to UOMID, since C# does not allow assigning to a foreach iteration variable. The visible bodies only read it.

There is no change in behaviour to test. Any existing tests that map hourly-rate unit names to model UOMs should still pass, covering the trailing 'h', the trailing 'H', and the "/hr" cases.